Calling Containt on an IP subnet segment before GetAddresses has ever been called fails, because the subnet only works out its range when it lists addresses. Membership checks should work on a freshly built subnet, in any call order.

IPSegmentSubnet holds a private IPSegmentRange field that is only set inside GetAddresses, where it computes from and to out of the address and mask. Containt reads that field. On a new subnet the field is still null, so Containt throws a null reference. It only works if GetAddresses happened to run first. The fault is hidden state that depends on call order.

I am dropping the field and moving the range calculation into a private GetRange helper. GetAddresses and Containt both call it. I could have filled the field in the constructor, but working it out from _address and _mask each time keeps the object simple and removes the order dependency entirely. The cost is small. In the existing test I will add a check that a fresh /30 subnet built from 192.168.1.6 contains 192.168.1.4 before GetAddresses is called. The current address-listing assertions should still pass unchanged.